When a save game's details are refreshed for a newly selected mod, the map name lookup fails because it compares the map's full filename with the save's stored map name. The map name should appear consistently, matching how it is resolved when the display is first built.

In this refresh path, the loop over SelectedModInfo.Maps compares each map's full Filename, which can carry a folder and extension, directly against mapFileName. The comment already notes that the constructor strips the folder and extension before comparing. So mapFileName is probably the bare name, and the full-path comparison never matches, leaving mapName unresolved here while the constructor finds it. I'll bring this loop in line with the constructor by taking the part after the last backslash and then cutting at the last dot. A shared helper would be tidier, but matching the constructor's inline approach keeps the change small.

One edge case: a filename with no dot makes LastIndexOf return -1, and Substring(0, -1) throws. I should check whether the constructor has the same risk, because I'm reproducing its behaviour and not fixing it. A test should check that a map stored as a folder path with an extension resolves to its Name.